In the device-value-changed trigger's list-property check, the loop variable is a one-letter `p`. Next to `PropertyName` and `PropertyValue`, that reads like "property" rather than "one entry of the list". Give it a descriptive name so the comparison is easier to follow, without changing behaviour.

The code reads the named property off the new device value, casts it to an IList, and iterates it. Each entry is converted to the type of `this.PropertyValue` via `TypeConverter.ConvertToType`. It is then passed, both raw and converted, to `DeviceValueHelper.CompareValues`, and the method returns false on the first entry that fails. An empty list falls through, so the result is true. The loop variable is called `p`, which suggests "property" next to `PropertyName` and `PropertyValue`. In fact it is a single list element, and that ambiguity makes the CompareValues call harder to read.

I'll rename it to `value` and update its two uses in the convert and compare calls. Nothing else refers to it, and its scope ends with the foreach. Behaviour is unchanged, including the early return on the first failing entry and the empty-list case, so existing tests for this trigger should still pass unmodified and no new test is needed.